The dashboard's quarterly and yearly monthly breakdowns count reports over the wrong periods. They use windows reaching back from today rather than the calendar months of the current quarter or year. Each bucket should cover one actual calendar month of that quarter or year, so the charts line up with their labels.

In the quarterly loop, each of the three buckets starts at DateTime.Now.Date.AddMonths(-i). That is today's date pushed back i months, not the first day of a month. So every "month" is a month-long window starting on today's day-of-month and running forward, and it can spill outside the quarter. The yearly loop has the same fault with currentDate3.AddMonths(-i) over twelve steps. I want both loops to count forward from currentQuarterStart and currentYearStart, which the method already has, using AddMonths(i). Then bucket i is the i-th calendar month. Its end is one tick before the next month starts, and the yearly loop also truncates that end with .Date.

This changes the bucket order from newest-first to oldest-first. Whatever builds the labels or series from these loops probably needs a look so the month names still match. Months after the current one in the quarter or year will count zero, which seems right. A test should place reports on the first and last days of a month and confirm each lands in exactly one bucket. It should also run mid-month and check that the buckets are still aligned to calendar months.